The hosting code in the SharePoint WCF layer is harder to read than it needs to be. The client namespace is pulled in under a short alias, "Part", so credential types show up as Part.NetCredentials, which tells a reader nothing about where they come from. A parameter that holds a whole endpoint is named as if it were an ID. A string that holds a full command line, quoted executable path plus quoted argument, is named as if it were only the executable name. I want these names to match what the values are, with no change in behaviour, so later edits to the hosting launch code are less error-prone.

In HostingManager the namespace Zenbevel.Sharepoint.Client is imported under the alias Part. It is used only for NetCredentials, in the signatures of OpenHosting and CreateFarmHostingProcess. A plain using directive lets those signatures say NetCredentials directly. One risk is that a bare import brings every type in that namespace into scope. If something there shares a name with a type from Zenbevel.Wcf, Zenbevel.Native or System.Threading, references would become ambiguous. SecurityContext, WcfEndpoint and WaitHandle are all used in this file, so I still need to check that the client namespace defines none of those names. The compiler will catch any clash.

CloseHosting takes a WcfEndpoint but calls it hostingID. It calls GetEndpointAddress().AbsoluteUri on it and uses that as the key to remove from HostingList under the lock. Calling it endpoint matches how the same type is named in CreateFarmHostingProcess.

In CreateFarmHostingProcess, executableName is built from a quoted path to ASPDEHost.exe, then a space, then the quoted endpoint URI. The comment already says both parts are quoted so that a folder with spaces stays one path. That makes it a command line, so commandLine is the accurate name for what goes to ProcessLauncher.LaunchProcessAsUserWithEnvironment. The string itself, the quoting and the call stay the same.

The companion service method that builds the base Uri from scheme, host and port returns the expression directly now instead of going through a local. It is the same kind of cleanup. Nothing here should change runtime behaviour. The test is a clean build and the existing hosting path: the launched process still gets the quoted endpoint URI as its single argument, and closing a hosting still removes its entry keyed by that absolute URI.